Exchange returns should print as credit notes on the return receipt. The total row should read as a credit total, and the credit-note line should carry the return number. Today that wording hangs on a return kind that exchanges are not recorded under, so exchange receipts do not get it.

In the return receipt layout, r.Kind is tested against ReturnKind.CreditNote in two places. The first test picks the label key for the total row: "ret.creditTotal" if it matches, "ret.refundTotal" otherwise. The second decides whether to print the centred Loc.F("ret.creditNote", r.Number) line at size 20. Returns are probably now classified with ReturnKind.Exchange as the kind that settles in store credit. Because both checks still test the old member, an exchange gets the refund label and no credit-note number. I will switch both conditions to ReturnKind.Exchange. I will keep the kind-based branch rather than deriving this from RefundMethod, because the comment says the two cases differ only in the label key. The comment still fits, since the printed document is still a credit note.

Every other kind except ReturnKind.CreditNote keeps the refund label and gets no credit-note line, the same as before. The refundedBy row and the signature gap do not change. Any other code that still refers to ReturnKind.CreditNote needs a look, such as return creation, lists or reports, so it can be renamed or removed together with this. A test should pin down three things. An exchange prints the credit-total label and the credit-note line with r.Number. A plain refund prints the refund-total label and no credit-note line. The currency symbol still follows the arabic flag.